Three small bugs in the UI core helpers need fixing. Asking the element list for an index with "spawn if not found" set to false still creates a new element. Passing nulls to the paged grid's LoadItems counts them as items, so the page count and the items shown come out wrong. A MultiGraphicToggle should start with all its graphics matching its off state. It should also behave like any other member of its ToggleGroup. The tests should cover all three cases.

The element list's GetElementAt already takes a _bSpawnNewIfNotFound argument. When the index is not in m_liElements, it ignores that argument and always falls through to SpawnElement. The fix is to return SpawnElement only when the flag is set and null otherwise. A caller using the flag to probe for an element should then get nothing back, and no new child should appear. The test checks both: index 9 with the flag false gives null, and parent.childCount stays at 4 before and after the call.

In the paged grid, LoadItems stores the enumerable as it is. m_iItemCount and m_iGridPages are then worked out from a sequence that can hold nulls. I filter out nulls and materialise the result with ToList when loading. That also stops Count() and later paging from enumerating a lazy source again. The test reloads six items with one null among them. Page 1 must then show only "E", just as it does for the five-item list.

For MultiGraphicToggle, I set m_group at creation. The first assertion is that the first graphic's alpha is 0 straight away, before any isOn change. So a toggle that starts off must apply that state to its graphics on its own, and the null entry in m_arGraphics must not break this. Later, another Toggle joins the same group already on. ActiveToggles() should then hold exactly that one toggle, which means the group switches ours off. The code behind these two behaviours is in other files and still needs a look.